The brake-test and view-model tests are pinned to non-parallel collections because they touch process-wide state, so the suite runs them one by one after everything else. Each test folder also keeps its own copies of the same fakes. I want these tests to run in parallel and to share one set of fakes.

Right now `TestRecorderTests` is tagged with `BraketestGlobalStateCollection`, whose definition turns off parallelization. The reason given is that these tests set `CoreControl.appControl` and `MyVar.BrakeSystem` for the whole process. The test builds its `X010Braketest` with `BraketestFakes.ImmediateDispatcher`. That dispatcher is a nested copy of something other test folders need too, and the same goes for `MemorySettings`.

The plan is to drop the collection attribute here, in `X200RealtimeDecodingTests`, and in the inspection and main-page classes that use `GlobalStateCollection`. The shared helpers move up to the `TelroZa.Tests` namespace and the nested copies go away, so this file uses the top-level `ImmediateDispatcher`. The proxy fake called `Recorder<T>` gets a new name so it does not read like `TestRecorder`. It also needs a lock around `Calls`, because tests now run concurrently.

I still need to check how the global app-control and brake-system state gets isolated per test. Removing the attributes is only correct if that state no longer leaks between tests, and that work sits outside this class. A test should pin down that replaying recorded data still reaches the braketest that was assigned, even with other collections running at the same time.